The repository classes tell `DatabaseAccessor` which backend they use, and they name SQL Server three ways: `DatabaseType.Sql`, `DatabaseType.SQLServer` and `DatabaseType.MSSqlServer`. The same mix appears in the calls that classify constraint errors.

This makes it hard to tell whether these are really the same backend. It also blocks tidying the database-type list down to one name per engine.

Every place that opens a SQL Server accessor or checks a SQL Server error should use one consistent identifier. Behaviour stays the same, including how duplicate-key errors become user-facing messages.

In this file, every data-access method builds a fresh `DatabaseAccessor` from `this.TenantDBConnectionString` and `DatabaseType.Sql`. That covers:
- writing and reading `SETTINGS_XML` in `SERVER_DATA`
- deleting from `TENANT_ACTION`
- listing distinct machine names from `TENANT_ACTIVITY_HISTORY` and `WORKER_TASK_HISTORY`
- the filtered activity query
- the insert, update, delete and select paths for `TENANT_LOGGING`

The tenant-logging insert also catches the failure and calls `DatabaseAccessor.IsPrimaryKeyConstraintError(exception, DatabaseType.Sql)`. On a match it turns the failure into `ErrorCode.TenantLoggingAlreadyExistsForTenant`.

Sibling repository files use `DatabaseType.SQLServer` (the license and statistics queries) and `DatabaseType.MSSqlServer` (the main-database entity and variable code). Those go through the same accessor and the same `IsUniqueConstraintError` and `IsPrimaryKeyConstraintError` helpers.

The underlying problem is naming drift. Three enum members appear to stand for one engine. Before I treat the rename as purely mechanical, I still need to look at how `DatabaseType` defines them. If they are aliases sharing one value, changing the spelling changes nothing at runtime. If they are distinct values and the accessor or the error helpers branch on them, then moving a call site to `DatabaseType.SqlServer` could change provider selection or the error codes checked. I want to confirm the helpers treat `SqlServer` exactly as they treated the old names, especially for primary-key and unique-constraint detection.

I am standardising every call site on `DatabaseType.SqlServer`, in this file and in the sibling repository files. The code does suggest a bigger refactor: each method repeats the same construction line, so a shared base-class property or factory could build the accessor once per connection string. I am not doing that here. It would change object lifetimes and touch every method's structure, while the actual need is just one consistent name. A focused rename keeps the review easy and leaves a later consolidation open.

The important edge case is the exception path. The type passed to `IsPrimaryKeyConstraintError` must match the one the accessor was built with. Otherwise a real duplicate on `TENANT_LOGGING` could slip past the check and surface as a generic error instead of `TenantLoggingAlreadyExistsForTenant`. The same applies to the `IsUniqueConstraintError` checks that produce `STR_E_TargetDefinitionCriteriaAlreadyExists` and `STR_E_VariableExistsInParent` in the main-database code. I am changing each catch block together with its accessor so they stay paired.

Beyond the files I am editing, I need to search the whole solution for remaining uses of the three old names. That includes places where a `DatabaseType` might be parsed from configuration text or compared by name, since a rename would break those silently rather than at compile time. If the aim is to remove the old members afterwards, any leftover reference elsewhere has to move first.

For tests, I want to pin down three things. The queries in this file still run against SQL Server and return the same data. A second insert of tenant logging settings for the same tenant id and environment name still raises `TenantLoggingAlreadyExistsForTenant`. The duplicate-criteria and duplicate-variable paths still map to their user errors. A small unit test of the error helpers, fed a SQL Server primary-key and unique-constraint exception with `DatabaseType.SqlServer`, would lock in the classification independently of the repositories.